In the enemy's per-frame status update, the local that holds `Time.time` is named `dt`, which reads as a frame delta. It is really the current timestamp. This misleads anyone reasoning about the slow and burn timers, so it should be renamed to say what it holds.

In `BaseEnimy`, the local `dt` is set from `Time.time`. It is then compared against `slowDownStartTime` for the 3-second slow and against `fireStartTime` for the 10-second burn, and it is stored into `burnTime` after each tick. It is an absolute timestamp, not a delta. The usual reading of `dt` invites someone to mix it up with `Time.deltaTime` or to "fix" the comparisons wrongly. Renaming it to `now` makes the subtraction-against-start-time pattern read correctly.

This is a pure rename, so behaviour is identical. I am leaving the tick check `Time.time - burnTime > 2` as it is. Using `now` there would read more consistently, but the value is the same within the frame, and keeping the edit to the rename keeps it minimal. No test needs to change. Existing slow and burn timing tests, if any, should pass unchanged.